In the quiz-building code, the local variable that holds each option's letter label is named `_tmp`. That name says nothing about what the variable is. It is the label the option is filed under in `contentsList`, and it is also the value assigned to `answer` when the option is the right word. Rename it so a reader can tell its role right away. Behaviour must stay exactly the same.

In both option-building loops, each `_item` in `_words` gets a string from `Tools.NumberToChar(_words.IndexOf(_item) + 1)`. That string is stored in `answer` when `_item.word` matches `_rightWord.word`. It is also used as the key in `contentsList`. In the first loop the value paired with it is the first non-empty field among c1, c2 and c3. In the second loop the value is the word itself. The variable is called `_tmp`, which hides the fact that it is the option's visible label and the answer key. I'm renaming it to `_label` in both loops. That describes it in both places, and because it is the same name in both, the loops still read as parallel.

This is a pure rename inside each loop's scope, so nothing else needs to change. I'm leaving some things alone on purpose. The existing comments say `IndexOf` can produce a duplicate key for a word object that appears twice, and that an option whose c1, c2 and c3 are all empty keeps its label but is left out of the text. Both remain as they are. Fixing either would change behaviour, and it belongs in its own change. The same kind of cleanup is being done to vague locals in the related files, such as `_tmpList`, `_tmpTf`, `int_info` and `numsult`. No new test is needed. It is enough that the project still compiles and that the existing quiz flows produce the same labels and answers as before.